The sync-token tests cover new items and deletions by another client in two separate tests, so no test checks a single incremental sync where items were both added and deleted since the last token. That mixed report is the normal case for a client catching up, and it is where bugs in merging the changes into the held items would show. I want one test for CalDAV and CardDAV that deletes one item and adds another between syncs. It should check that the held items, the component-wide item lists and a fresh client starting from the old token all end up with the right items.

Right now SyncWithSyncToken builds a calendar and an address book, puts one item in each, turns SupportSync on, syncs, and saves the tokens. It then puts a second item and syncs again, checking that both summaries or full names are there and that the tokens moved. SyncAfterDeleteOutside builds its own "Deleted" collections and puts two items in each with a loop. It syncs, deletes the first item of each from outside, and opens a second CalDav and CardDav whose collections start from the first client's token. It syncs all four components and checks that only e2.ics and c2.vcf remain in the collection's Items, in the component-wide Items filtered by the collection prefix, and in the later client.

Each test only ever sees one kind of change in the delta. A sync-collection response that carries both a removed href and a new one never gets tested, and neither does a fresh client whose first sync from an old token has to skip a deleted entry and also fetch a new one. Those are the cases where merging could go wrong, for example by dropping the new item while it handles the removal, or by rebuilding the list from only part of the response.

I could add a third test. It is simpler to fold the delete test into SyncWithSyncToken, because the two already share most of their setup. I keep the loop that puts e1/e2 and c1/c2 and keep the "Sync" collection name, then capture calendarToken and bookToken after the first sync and check they are not empty. Between syncs I delete e1 and c1 and put e3 ("Event 3") and c3 ("Card 3"). The later client is seeded with the saved tokens rather than reading cal.SyncToken. It is the same value at that point, but naming the saved token makes it clear the later client starts from before both the delete and the add. After that, all four components sync together as the delete test already does.

The assertions bring the two tests together. Summaries should be "Event 2" and "Event 3", and full names "Card 2" and "Card 3". The "Card N" names come from what the shared loop puts, which I should confirm in its body. Both tokens must differ from the saved ones. Each of the three referer views must equal the e2/e3 or c2/c3 hrefs. With two items left, the order in which the server reports them or the client adds them is not something to rely on, so the referers are sorted before comparing, as the summaries already are. The default string sort puts e2.ics before e3.ics under the same prefix, so the expected arrays are written in that order. The component-wide lists still need the StartsWith filter, because calDav and cardDav also hold items from other collections made by other tests.

The comment above the test should describe the merged coverage: items added and items deleted by another client both show up in the next sync, held items stay, and a first sync from a token older than a delete adds no entry for it. SyncAfterDeleteOutside goes away entirely, so nothing else refers to its "Deleted" collections.

The test should pin down that one incremental sync applies removals and additions together, in both the per-collection and the component-wide lists. It should also check that a brand-new client starting from a stale token reaches the same state, and that the token advances.